The view model of the frequency control document raises its property change notifications through a shared holder of cached event args. That holder has a one-letter name that says nothing about what it contains. It is also named differently from the equivalent class in the chart module, which its own doc comment points to. Readers of the setters cannot tell what the argument is. The short name could also be confused with other short helper or resource classes. The holder should be named the same way as the chart module's, with every notification still firing exactly as it does today.

Each setter in this view model follows the same pattern. It compares the incoming value with the backing field and returns early if nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a pre-built PropertyChangedEventArgs taken from the internal static class R. That covers Progress, CalcExist, ActualDateStart, ActualDateEnd, EnableChangeChart, ControlResult, the result analysis, MultiChartVisible, SingleChartVisible, IsBusy, IsButtonStopVisible, SelectedSeries, SeriesList and Params. Caching the args avoids allocating a new instance on every notification, and I want to keep that.

The problem is only the name. The class's own summary says it holds the document's cached property changed event args "as the chart module's VmProps". The convention already exists next door, and this class simply doesn't follow it. A bare R reads like a resources class and tells nothing at a call site. Within a namespace that may also see other short-named types, it is an easy source of confusion. Renaming the class to VmProps makes call sites such as OnPropertyChanged(VmProps.IsBusy) self-explanatory, and it makes the two modules read alike.

I could have gone further. One option is switching the setters to CallerMemberName or nameof-based notifications, which would remove the holder entirely. That would change the allocation behaviour the cache exists for, and it would touch far more than naming. I'm also not folding the two modules' holders into one shared type. The members are specific to each view model, and the class is internal to this assembly. So the rename is to the class name only. The static fields keep their names, including the lowercase resultAnalysis member, which I leave as it is to keep this change purely a rename. The file holding the class should move to match the new name.

Behaviour must stay identical. The same static instances are passed, so any listener comparing PropertyName sees the same strings as before. The SeriesList setter raises IsSingleSeries before SeriesList, because the former is derived from the collection, and that order stays as it is. The ActualDateStart and ActualDateEnd setters still raise their own notification first. Only after that do they pull the other bound in when the span exceeds 2 days, which can trigger the other setter's notification in turn. None of that logic changes.

Beyond this file, anything else in the namespace that refers to R needs updating, for example other partial parts of this view model or helper classes. I still need to search for remaining references before building. The compiler will flag any I miss, since R will no longer exist. I should also check that no other type in scope is already called VmProps. The chart module's class lives elsewhere and is internal, so a clash is unlikely, but it's worth confirming.

A test should pin down that each public property raises PropertyChanged with the expected name exactly once when set to a new value, and not at all when set to an equal value. Setting SeriesList should produce IsSingleSeries followed by SeriesList. Setting ActualDateStart more than 2 days before ActualDateEnd should also produce an ActualDateEnd notification. A test like that would catch any accidental swap of field references during the rename.